Two test comments say the legal minimum final felling ages are "not in the first commit". That wording points to repository history, which readers of the tests cannot make sense of. The comments should instead say the ages are not among the program's files, so the reason the user's own values stand in is clear.

In two places the test setup sets TreatmentModelControlTable.MinFinalFellingAges to a new SpeciesIntCollection(70). One is the project factory that also takes an optional settings callback. The other is the setup that sets the TpgControlTable management system and a planning horizon of 3. Both comments explain this by saying the legal minimum ages are "not in the first commit". That describes repository history. It does not say what the tests actually depend on, which is that the program ships no legal table, so the user's own Min Final Felling Ages are used, as the control table offers.

I will reword only the comments, the same way in both places, so they say "not among the program's files". The code stays the same: the value 70, the calls and the order are unchanged, so test behaviour cannot change. Other comments elsewhere may use the same phrase and probably need the same fix; I'll search the test project for "first commit". No new test is needed, since nothing executable changes. The existing tests should still pass.